Selecting a save slot looks up the Image component on both the old and the new slot every time just to recolor them. The slots should be held directly as images so highlighting stays simple and does no lookup, with identical green/red behaviour. The login response parsing should be tidied the same way.

Right now `SlotSec` indexes `Slots` and calls `GetComponent<Image>()` on the entries for `this.slot` and the new `slot`. It sets the previous one green and the new one red. Every slot is only ever used for its `Image`, so I'd rather type the `Slots` field declaration in this class as an array of `Image` and set `.color` directly. That removes the repeated lookup. Keeping `GetComponent` and caching the results in a second array is the alternative the code suggests, but it adds state for no gain. Because the field's type changes, the references in the Inspector probably need checking or reassigning, and I still need to confirm that nothing else uses `Slots` as GameObjects.

In the login branch, the temporary string `a` is used only once. I'll pass `hs_post.text.Substring(3, hs_post.text.Length - 4)` straight into `JsonUtility.FromJson<mySQLData>`. The offsets and behaviour stay exactly the same. A test should pin down two things. First, selecting a slot recolors the old one green and the new one red, including reselecting the current slot, which ends up red. Second, a login response still deserializes to the same `mySQLData`, and the `ekip == 1` check still runs.